In the dancer control, the call that draws the floating music note carries redundant float casts on the integer side offset. This is noise that makes the position math harder to read. The cleanup must keep the note's on-screen path exactly the same.

The note is drawn with an X coordinate built from figure.Hanche.X plus cote times 12, minus 3, plus cote times phase times 5. Each cote term is cast to float first. These casts add nothing. figure.Hanche.X is float, and phase is float because it appears in float arithmetic with 1f and 5f. So cote * 12 is promoted when it is added to the float hip position, and cote * phase is float already.

One edge case is overflow in the integer product cote * 12 before promotion. cote is a side sign or small offset, so that is probably not a real risk, though its declaration is worth a glance. Integer multiplication by 12 gives the same value either way, so the coordinate does not change. The same cast-removal cleanup goes through ChatPanel and other files. A rendering check should confirm the note still drifts outward on the correct side and upward as it fades.